The shop keeps charging for a tool the player already owns. Pressing buy again on the net, or on any other tool, deducts its price a second time even though nothing new is gained. Once a tool is bought, buying it again should leave the coin balance untouched.

Each buy handler in shopbuttons, such as netbuypressed, metalbuypressed and japanbuypressed, only checks that othercoins is at least the price: 50 for the cheaper tools, 75 for the others. When it passes, it activates the equip button, does a read-modify-write deduction on the stored balance and sets the matching "...bought" flag to 1. Nothing reads that flag first, so a second press charges again and just rewrites the same flag. The existing comment even says this outright. I'll add a second condition to every handler, requiring the tool's own bought flag to not equal 1, and update the summary and drop the now-wrong comment. The guard goes alongside the coin check rather than after it, so a repeat press does nothing at all, including the equip-button activation.

The existing shop test already buys the net with exactly 50 coins and expects 0 left. I'll extend it so that after the purchase it puts 50 coins back, presses netbuypressed again, and asserts the balance is still 50. That case has enough coins to buy, so only the bought check can stop the charge.